The POS sale dialog wires its controls to handlers with misleading names. The cash box's change event goes to a method named after a "real total", and the goods-number button goes to one named "BuildNo". Maintainers can't tell what fires what. The handlers should be named after the control and event they serve, with no change in behaviour.

In the constructor of the sale dialog, txtCash.EditValueChanged is hooked to RealTotal_Changed, which just calls CalcCharge. txtGoodsNo.ButtonClick is hooked to BuildNo_ButtonClick, which shows a localized message box. Neither name matches its control. Other handlers in the same block, such as txtChange_KeyDown and btnDebt_Click, already follow the control_Event pattern. I'll rename the two methods to txtCash_EditValueChanged and txtGoodsNo_ButtonClick and update both subscriptions together. Leaving the old names and adding comments would keep the inconsistency.

This is a pure rename, so the method bodies and signatures stay as they are. Before renaming I still need to check the rest of the project for any other reference to RealTotal_Changed or BuildNo_ButtonClick, for example in designer code. A separate, similar cleanup renames the unclear local rowHandleser to selectedRows in SendToDisplay. For testing, I'd confirm that editing txtCash still recalculates change and that the goods-number button still shows its message.